Duct layer colours are sometimes mapped to the wrong AutoCAD colour index. Blues that are more cyan than blue get index 5 instead of 4, and darker oranges fall through to other indices instead of 30. Duct layers should keep their intended look.

The method converts definition.Rgb to a Color and then tests hue-like buckets in order. Reds come first, then blues, then oranges, then greys, and everything else falls back to 7. The blue branch applies when B exceeds 110 and R is below 130. It currently separates blue (5) from cyan (4) with a fixed G <= 160 cutoff. That breaks for cyan-ish colours with moderate green, for example a teal whose G is below 160 but above B. Those get 5 even though they read as cyan. Comparing G against B follows the actual hue, so I am using that rather than tuning the constant again.

The orange branch requires R > 200, so oranges with R between about 180 and 200 miss it. They then fail the grey check and return 7. I am lowering the threshold to 180, which still comes after the red check, so strong reds keep index 1. Tests should pin a teal (G above B, G under 160) mapping to 4, a pure blue to 5, an R=190 orange to 30, and an unchanged red to 1.